The AccountantExcelConnector class declares that it implements IAccountantExcelConnector, but several of its worksheet functions are not bound to that interface. In this part of the class, the remainder functions RemDbAn1 and RemDbAn2 and the group turnover functions TurnCrAccGr, TurnDbAccGr and TurnDbCrAccGr are only plain public methods. Code that works through the interface cannot reach them as interface members, and VB will not accept the class as a full implementation until they are bound. Each of these functions should satisfy its interface member while keeping its current public signature and behaviour for existing callers.

Right now RemDbAn1, RemDbAn2, TurnCrAccGr, TurnDbAccGr and TurnDbCrAccGr are ordinary public functions returning Decimal. Each one first checks that CalcMode is 0 and IsConnected() is true. The turnover functions default a missing StartDate to gDateBegin and a missing EndDate to gDateEnd, each on its own. VB.NET does not match interface members by name. A method satisfies an interface member only if it carries an explicit Implements clause. So although the class is declared with Implements IAccountantExcelConnector, none of these methods counts toward it. The same gap exists in the other partial files, for the CurRem*, GetAnalytic*NameByCode, Part*By* and EditMaterial functions, and those need the same treatment.

I will add the Implements clause to each existing public declaration. I will not write separate private implementations that forward to the public methods. Forwarders would duplicate about a dozen long signatures and add a second place to keep in sync. With the clause on the public method, the method stays public on the class, so callers that bind to the class directly, such as late-bound worksheet callers, probably see no change. The bodies stay untouched.

The main risk is a signature mismatch. VB requires the parameter types, ByVal/ByRef, Optional-ness and the optional default values to match the interface exactly. These include RemDate As Object = Nothing, the String defaults of "", and the Decimal return. I need to check each interface member against these declarations, particularly TurnDbCrAccGr with its four analytic parameters. I cannot assume the interface was written from them. A test should cast a connector to IAccountantExcelConnector and call each of these five functions through it, with and without the optional arguments. The result should be the same as calling the class method directly. That pins both the binding and the default handling, including an omitted EndDate resolving to gDateEnd.